Word wrapping in `Func` fails when a single word is longer than the line width: no space falls in the window, so the text is never split there. A space at the very start of a window can also be taken as a break point, which yields an empty line. Long words should be cut at the line width, and breaks should only happen after real text.

The wrapping loop walks backward from `end` toward `start` and breaks at the first whitespace it finds with `Char.IsWhiteSpace(txt, i)`. It accepts any whitespace, even one preceded only by other whitespace since `start`. That gives a line with nothing on it and probably does not move past the blank run. If the window holds no whitespace at all, the loop runs out at `i == start + 1` without appending anything or advancing `start`. The long word is then stuck, and the outer loop probably repeats the same window. I still need to check how the outer loop behaves in that case.

I make a break count only when `txt.Substring(start, i - start).Trim()` is non-empty. On the last iteration, when no break has been found, I skip leading whitespace (bounded by `end`), append `end - start + 1` characters and move `start` to `end + 1`. A hard cut is the only way forward for a word longer than the line. Tests should cover a word longer than the width, a window that begins with spaces, and ordinary text, which should wrap exactly as before.